The UI support code checks dictionary index entries against the bare numbers -9 and -8 to decide whether to show a suggestion prompt or the "search online" prompt. Elsewhere the app has the same kind of unexplained literals for study categories, list kinds and dictionary ids. Nobody reading these checks can tell what -9 or -8 means, and keeping them in step across the three places in this file is error-prone. The checks should read by meaning while behaving exactly as they do now.

In this file, three places turn a dictionary index entry into display text: two build showStr from dbIndex or itemModel.DbIndex, and one returns the string directly. Each compares Tag against hard-coded values. -9 picks the "Dict_CgOrg_Suggestion" format with the word. -8 picks "Dict_Search_Online". An earlier branch produces "Dict_CgOrg_Suggestion1". The numbers carry the meaning, so the three copies can only stay in step by hand.

The project already has QuavefenConstants, which holds IntentType among other things. Other parts of the app are moving category ids, list-type arguments and dictionary ids into it. I will add named tag constants there, DBIDX_TAG_CgSuggestion for -9 and DBIDX_TAG_LocalNotFound for -8, and compare against those. A local enum or per-file constants would keep the values scattered, because whatever code produces these tags probably needs the same names. Making them integer constants of the same values keeps the comparisons, and the branch order, exactly as before. I leave the branch that produces "Dict_CgOrg_Suggestion1" alone for now because its condition sits outside the part I am touching.

The constants class must be reachable from this file's namespace. Quavefen.Support.UI sits under Quavefen.Support, so it probably resolves without a new using, but I should check that it compiles. I also need to search for other places that set or test -9 and -8 tags so they share the constants. A test should check that entries tagged -9 and -8 still produce the suggestion text and the online-search text in all three code paths.